When a player standing on an icicle (a spike stuck in the floor) uses Macho, the pick-up should grab the ground the spike is stuck in, at the spike's own position on it. Afterwards the player should keep walking where they were.

Macho records what it picks up in pickedUpFrom and where in pickedUpAt. When the lander stands on an icicle, the platform under the player is the spike, not the floor. So the ability probably resolves the spike as the platform, and either it picks up the wrong object or it records the player's own local position instead of the spike's. I want the pick-up to go through the spike to the ground it sits in and use the spike's LocalPlatformPosition. That matches what the player sees: they are lifting the floor the icicle is stuck in.

The fix should not touch the player's own PlayerPhysics.LocalPlatformPos, so walking carries on unchanged. The test places an icicle at local platform position 3 and lets the lander settle on it. It then checks that pickedUpFrom is the floor and pickedUpAt is 3. It also checks that LocalPlatformPos is the same as it was before Macho fires.